Many gameplay scripts look up the same component again and again, for example calling GetComponent<GameManager>() on the game manager every time it is used, or going through .gameObject only to read a tag or call GetComponent. This is noisy, hides what type each reference really is, and adds needless lookups on busy paths. The scripts should use their references directly, and gameplay must behave exactly as it does now.

In the pick-up script, each delivery step indexes FinalPoints and SummaryPoints with gm.GetComponent<GameManager>().BoxesDelivered, three lookups in a row. The wall-paint check calls gm.GetComponent<GameManager>().MissionIncrement() once, when the alpha first reaches 1.0 or more. Dropping a "Human" or "Thief" goes through CurrentBox.gameObject to read the tag and fetch the Animator. I want gm used straight as a GameManager, so these calls become gm.BoxesDelivered and gm.MissionIncrement(). The tag and GetComponent calls can go to CurrentBox directly, because a Component exposes both.

The same pattern runs through the other scripts. PickType can call gm.BoxesIncrement() and gm.GameOverIncrement(), and Destroy(this). ObjectDelivered and CameraShake can set enabled = false. Text and Slider fields can be passed or read as they are. I am keeping this to call sites and not adding a cached helper, since a typed reference does the job. The main risk is the declared field types. If gm or a Text field is probably still declared as a GameObject somewhere, the type has to change, and references set in the Inspector may need to be assigned again. That needs a look in each scene. Behaviour must not change: a delivery still lights the FinalPoints entry at BoxesDelivered, the full wall counts once, and dropped humans and thieves get applyRootMotion and "Pick" set to false. A playthrough or play-mode test should check those three things.